Some screens look cramped. On the store page, the three purchase tiles (no ads, unlock all levels, unlock all trains) are 200 by 200 squares and feel too tall. On the level-select strip, the ten level buttons are large and sit too low. On the upgrade page, the home and more-games buttons sit slightly too low compared with the rest of the header. I'd like these tightened up so the layouts look balanced.

This static scene-building class places each element with a helper such as Button, Hidden or More. Each call takes a name and two position fractions, sometimes followed by a parent and a width and height. The store tiles Noads, Unlockalllevels and Unlockalltrains are each created at 200 by 200. The ten level entries are built in a loop under the LevelsDrag strip at vertical fraction 0.6 and size 120 by 120. Upgradehome and Upgrademoregames both sit at vertical 0.85. Nothing here is a logic fault. These are layout constants, and the fix is to tune the numbers in place rather than add any new layout mechanism.

For the store tiles I reduce only the height, to 160, and keep the width at 200 and the horizontal spots at 0.2, 0.5 and 0.8. For the levels I shrink the entries to 100 by 100 and raise them to 0.72, leaving the horizontal formula alone so the two pages of five keep their spacing. On the upgrade page I move home and more-games together to 0.9 so they stay aligned with each other. I also need to check three things: whatever draws art inside the store tiles still fits the shorter box, the smaller level buttons stay easy to tap, and 0.9 does not collide with Upgradetitle. A quick check is to open each page and confirm nothing overlaps or clips.